Uploading the init tool always sends the fixed account "1234"/"1234", so it cannot be pointed at a server with a different account without rebuilding. The upload user and password should be read from the application configuration. If the upload fails partway, the selected executable can stay open and locked until the process exits; a failed upload should release it. Also, the max-sessions lookup accepts any server reply that merely contains a digit and shows it as the session count. Only a reply made entirely of digits should count as success.

In button_UploadInitTool_Click the multipart body hard-codes "1234" for both the user and pass fields. I want those two values to come from ConfigurationManager.AppSettings under keys named for the upload user and password, so each deployment sets its own account in its config file. The test fixture will write an account file on the fake server that matches the values in the tests' App.config, so the test run will use the configured account. If a key is missing, AppSettings returns null and the concatenation yields an empty field. The server will then reject the upload, and that surfaces through the existing failure box, which is acceptable.

The FileStream for the upload is a local declared inside the try block, after the request is built. The handler that dismisses formProgress and shows the error box therefore cannot reach it, and an exception during GetRequestStream or the copy leaves the handle open. I'll hoist the declaration to the top next to formProgress, initialise it to null, and assign it later. Then the error handler can close it when it is non-null, just after ending the progress dialog. Leaving it null until the open succeeds means a failure while building the headers skips the close. I still need to check that the success path closes the stream, and that closing it again there is harmless if the two paths overlap.

For the max-sessions query the regex is "[0-9]+" and unanchored, so something like an error message with a number in it passes IsMatch and lands in comboBox_MaxSessions. I'll anchor it with "^" and "\z" rather than "$". "$" would still accept a trailing newline, while "\z" requires the string to end after the digits. An empty reply also fails now. I need to check whether strResult is trimmed before the match. If the server appends a newline, a valid count would start falling through to the failure box. I'll also update the comment so it says "not all digits".

Tests should cover three things. The multipart upload should carry the configured user and pass. After a forced upload failure the executable should be openable for writing again. A reply such as digits mixed with text should trigger the failure box, while a pure digit string still sets the combo text.